The chart record block classes name the same three overridden operations (parsing a run of BIFF8 structures, copying from a chart reader, and copying to a chart writer) differently. Some use ParseRecords/ReadFrom/WriteTo, others use unclear names such as m_db and m_cz. The names should be consistent and descriptive across all these blocks so the code is easier to follow and maintain, with no change in behaviour.

CrtMlFrtBlock currently overrides ParseRecords, ReadFrom and WriteTo from ChartRecordBase. Its constructor stores the count returned by ParseRecords in _icon. ReadFrom supports only readers that implement JalneFenChartReader7, and WriteTo throws the MethodNotImplemented resource exception. Sibling classes such as ObjectRecord, ProtectionRecords and PageSetupRecords express the same operations as m_db and m_cz. In those classes m_db is overloaded for two unrelated jobs, parsing a structure list and writing to a JalneFenChartWriter, which makes it hard to tell which one is meant. I will give the three members one set of names, ReadRecords, ReadChart and WriteRecords, in ChartRecordBase and in every subclass at once. An override must match the base signature, so renaming only some classes would not compile.

The bodies stay as they are. In CrtMlFrtBlock the JalneFenChartReader7 restriction and the throwing writer path are unchanged, and the constructor still assigns _icon from the parse. Any code that calls these members through a ChartRecordBase reference, probably the chart container, also needs updating, and I still need to check where that happens. A clean build is the main check. Existing read and round-trip tests should pass unchanged. A test could also confirm that CrtMlFrtBlock's writer still throws and that the parse still returns 0 when start is past the end of the list.